The targeting code in the demon turret is hard to read because its local variables carry generic names like num, num2, array, list and transform, and the basement check wraps a flag in a redundant cast. Anyone changing how the turret picks targets has to work out what each value means before touching it. Rename these locals in the summon setup, the target search and the closest-target selection so each name says what it holds, and drop the needless cast. Behaviour must stay exactly the same, in line with the same cleanup happening across other gameplay scripts.

The turret reads the summoning spell into a local called spellBase_Summon to copy ProjectileDamage and CanTargetCaster into m_spellDmg and m_targetCaster. When choosing a target, in the basement it collects TrainingDummy objects into array and picks one at random. Otherwise it gathers Dummy bodies and Oxymora transforms into list. With no entries it falls back to the caster's ColliderTf, or to whatever the unchanged branch does when Summoned or its Spell is null. With one entry it takes that entry, and with more it calls GetBestTarget. That method walks the candidates with num as the best distance so far, starting at 100f, and num2 as the current 2D distance. It casts a ray from 1.5 units above each candidate toward GetFirePos and keeps the nearest one for which SightClear holds.

The problem is readability, not behaviour. The generic names hide intent. The loop variable named transform is the worst one, because it has the same name as the component's own transform property. That is why the code has to write base.transform.position for the turret and reads oddly as transform.transform.position for the candidate. I plan to rename these locals: summonSpell, trainingDummies, targets, closestDistance, distance and target. That makes the distance comparison and the ray setup read plainly. I also plan to drop the (bool) cast on GameControl.InBasement. Before I do, I need to confirm that InBasement is already a bool. If it is some other type that only converts explicitly, removing the cast would stop the code compiling. I will check its declaration first.

I am choosing plain renames rather than restructuring, such as turning the target gathering into a LINQ query or folding the count checks together. The goal is a change that is easy to review and clearly behaviour-neutral. The redundant targets == null check stays as it is, since the list is always created just before. Removing it is harmless, but it is outside the scope of a rename. The same reasoning applies to the other scripts getting matching treatment, such as the projectile mover, the teleport tiles, the language controller and the wielder. Each one is a local rename, an inlined local or a redundant cast removal and nothing more.

Edge cases to watch are all about accidental semantic drift. Renaming the loop variable must not turn any base.transform into the candidate's transform, or the reverse. The distance must still be measured from base.transform.position, and the ray must still start at target.transform.position plus Vector3.up * 1.5f. A null candidate must still be skipped with continue. The comparison must stay strictly less than, so ties keep the earlier candidate. The initial limit must stay 100f, so candidates at 100 or farther are never picked and GetBestTarget can still return null.

There is no new behaviour to test, so a test should pin the existing behaviour. It should check these points:
- With several visible targets, the closest one within range is chosen.
- A target with a blocked line of sight is skipped in favour of a farther clear one.
- A lone target is chosen directly.
- An empty scene outside the basement falls back to the caster.
- In the basement, the chosen target is one of the training dummies.

Beyond that, the main check is that the project compiles cleanly and the turret acts in play just as it did before.